The audio manager's music fade routines are named backwards. The one called "fade in" actually drops the volume to silence, and the one called "fade out" ramps it up to the target level. The call sites compensate, so playback sounds correct, but the code reads as the opposite of what happens, and that will mislead whoever touches it next. Please make the names match what each routine does, for both main and extras music, without changing how anything sounds. While there, tidy the hardcoded level thresholds for choosing world music and the redundant casts in the volume math.

In the music section there are two pairs of coroutines. `MusicFadeIn` computes an end value from the clip volume and the player's music volume, then moves `musicSource.volume` from that value toward 0 and finishes at 0. That is a fade out. `MusicFadeOut` caches the current volume, moves it toward the end value and finishes at the end value. That is a fade in. `ExtrasMusicFadeIn` and `ExtrasMusicFadeOut` have the same inversion on `extrasMusicSource`. The callers use the names inversely to match. Before switching tracks, or when an extras track takes over, they call `MusicFadeIn` to silence the current music. In the play loop they set volume to 0, call `MusicFadeOut` to bring it up, wait out the clip length minus 2 seconds, then call `MusicFadeIn` to drop it.

The audible behaviour is correct, and the cause is purely naming. I could leave the names and add comments, or rewrite the bodies so each name fits. The cleanest fix is to swap the names on the routines themselves and swap every call site together. Each body stays as it is, and each caller keeps invoking the same body it did before. That keeps the change behaviour-neutral, which is what I want. Rewriting the bodies would risk changing the fade curves, which are not symmetric: one steps relative to the end value from the end value downward, the other steps relative to the distance from a cached start.

The risk is missing a call site, which would silently invert a fade. I need to cover several places:
- the start-of-loop check that fades out if something was already playing;
- the loop body;
- the stop path after `StopCoroutine(musicCoroutine)`;
- the nested replay branch that repeats the fade-in, wait, fade-out sequence;
- the extras entry point that does `yield return MusicFadeIn()` directly without `StartCoroutine`, which becomes `MusicFadeOut()`;
- the extras play sequence.

After the rename, each sequence reads naturally: set volume 0, play, fade in, wait, fade out.

In `PlayMusic(int levelID)` the world boundaries are the literals 12, 25, 38 and 50. I'll compare against the world boundary values on `Player` (`level_world1` through `level_world4`), which are probably already defined there. I still need to confirm they equal 12, 25, 38 and 50, or this stops being a pure refactor. The comparison shapes stay the same: less-than-or-equal for the upper bound and greater-than for the lower. Note that the method ignores its `levelID` parameter and reads `Player.I.CurrentLevel`. I'm not changing that here.

The `(float)` casts on `Player.Instance.MusicVolume` and `SoundVolume` are redundant. Dividing by `100f` already promotes an integer operand to float, and if the properties are already float the cast does nothing. Either way the computed volumes are identical, so I drop the casts in the update path, `PlaySound`, and all four fade routines.

For verification, a test or manual check should pin down fade direction. After a track starts from silence, volume should reach clip volume times music volume over 100 once the routine named for fading in completes. The routine named for fading out should leave it at exactly 0, and the same should hold for the extras source. Level-to-track selection should be checked at the boundary levels and just past them. Levels 12, 25, 38 and 50 should map to jungle, desert, ice and volcano, and levels 13, 26 and 39 to desert, ice and volcano, exactly as before.